Each creation tool's OnMouseMove reaches its hover-position tracking and snap-guide initialisation through its own differently named object (SegmentProcess, segamentGuide, bbi, Status and others). This makes the tools inconsistent and hard to maintain. They should all drive hover and snap behaviour the same way.

In this tool, OnMouseMove passes the cursor position to SegmentProcess.SetMouseMovePosition. It then updates _movePoint, builds the guide segment once CanSetOneClick holds, and refreshes the dynamic view. Last, it calls segamentGuide.Init with the same coordinates. The other creation tools do the same job through their own names: AxisBarMouseMove, ClickSetAxisBarLine, bbi, Status. One tool already calls m_toolHoverDetector.SetMouseMovePosition. So the behaviour is shared, but each tool spells it differently. I'll follow that existing name: every tool gets m_toolHoverDetector for hover and m_toolSnapController for the snap Init call. I won't invent a third scheme.

I'll keep the order the same: hover position first, then point update, guide, view refresh, and snap init last. Only the receivers change. Both members probably have to be available to every tool, likely through a shared base class or the tool setup code, and that still needs a look. The old per-tool fields and their setup need removing wherever they are defined. A test should move the mouse over a tool and check that the hover detector and snap controller both receive the same e.X and e.Y, with the guide segment still drawn only when CanSetOneClick holds.